The reader for this chip family no longer builds. The shared pin collection now holds general option entries rather than concrete pins, and the numeric argument of the option-adding call has been renamed to `digital`. Sibling readers have already been brought in line, but this one still treats pin entries as pins and still passes `value:`. I want it compiling again with its behaviour unchanged. The OKY1/OKY2 ranges from EvData, the pin ranges taken from the file, the play-speed option, and the ROM and count options with their hex formats should all come out as before.

First, what the reader does today. It reads the PlaySpeedFast flag from bit 6 of 0x210E through a `Register<Options.PlaySpeedFastType>`, and it has to do that before any section or step speed is read. It sets the OKY1 range from bits 3 to 7 of `EvData[0x2109]`. OKY2 gets its range from the low 5 bits of 0x210A only when OKY2 is present and its PinIOMode option exists and equals 0; otherwise OKY2's range is -1. After that, any pin ranges from `QSpeechBinFile.Pin_Sentence` replace those values, but only for pins the view has. Finally it adds UsedRom, RecommendedUsedRom, MaxSentenceCount, VoiceDataSize and SupportReadCodeChecksum to the view's options.

The break comes from the surrounding types, not from this logic. Other readers now iterate `BaseViewBinFile.Pins` as `KeyValuePair<PinType, IOption>` and cast to `Pin` before touching `.Option` or `SetRange`. That tells me the dictionary's value type is now the interface, so every `SetRange` call and every `.Option.ContainsKey` in this file fails to resolve. `GetOption<T>` is still called on the entries without a cast elsewhere, so it is probably still reachable through the interface, and I can leave those calls alone. The other break is the option-adding overload: its numeric parameter is now `digital`, and the sibling readers already pass `digital:` for UsedRom, RecommendedUsedRom and MaxSentenceCount. The arguments and the `"{0:X}"` format stay the same; only the parameter name changes.

For the fix I will cast explicitly to `Pin` at each place that needs pin-only members, the same way the sibling readers do. I considered pattern-matching (`is Pin p`) and skipping entries that are not pins. I don't want that here, because it would silently drop a range or the OKY2 check if an entry were ever the wrong kind. A hard cast makes that failure loud. It also keeps this reader looking like its siblings, which is what the next person comparing them will expect. In the OKY2 condition I only cast for the `.Option.ContainsKey` part and leave the `GetOption` call as it is.

The play-speed register needs care. I will type the local as `Option<Options.PlaySpeedFastType>` by casting the new `Register` at creation, instead of letting `var` infer `Register<>`. The later code that reads it or passes it on probably expects the base option type under the new signatures. This is a typing change only: the default of Normal and the mapping dictionary stay the same.

Ordering has to be preserved. The OKY1 and OKY2 ranges from EvData are set first, and the file's `Pin_Sentence` entries overwrite them afterwards. The `Where` filter on `BaseViewBinFile.Pins.ContainsKey` has to stay so that pins the view lacks are not indexed. `MotorRecoverOutputKey` keeps `Options.PinType.IO2`, and `SupportReadCodeChecksum` stays a plain `false` with no numeric argument, so neither needs touching. I still need to check the rest of this file for other pin accesses or `value:` arguments that the build will flag.

A test should load an image with known bytes at 0x2109, 0x210A and 0x210E. It should check that OKY1's range is `(b >> 3) & 0x1F`. It should check that OKY2 gets `b & 0x1F` when its PinIOMode is 0 and -1 when the mode is anything else. It should check that a `Pin_Sentence` entry overrides an EvData-derived range, and that the play-speed option picks the right value from bit 6. It should also confirm that UsedRom, RecommendedUsedRom, MaxSentenceCount and VoiceDataSize carry the expected numeric values, and that the two ROM options keep the hex format.